The support form's send handler and the category dropdown setup use terse or misleading local names. `cat` holds the split pieces of a category id, and `kvp` names an entry in `_categories`, which is a list of category objects rather than key/value pairs. The names should say what the values are, so the validation and dropdown code read clearly. Behaviour must not change.

In the send handler, the selected category id is split on '_' into `cat`. A length other than 2 shows the choose-subject error, and otherwise `cat[0]` and `cat[1]` go to `RequestSupport` as subject and topic. The comment above already talks about "two parts", so I am renaming the array to `parts` to match it. I am not adding separate subject/topic variables, because the existing length check has to run before any indexing. In the dropdown setup, the loop variable is called `kvp`, but it only reads `.text` from an element of `_categories`. That element is a category, not a key/value pair, so I am renaming it to `category`.

That loop is in a different method from the send handler's `string category` local, so the two names do not clash. Nothing else changes: the mail and message checks, the `!= 2` condition, the argument order and the labels/indexes filling all stay as they are. No test is needed beyond the existing behaviour still holding, in particular that the "0" placeholder still triggers the choose-subject error.